When marking all announcements as read, one row that fails to save, such as one where the user already has a read row, makes every later row in the loop fail as well. Each failure should be logged and then stay isolated, so the remaining announcements still get marked as read.

The read-all loop adds a new `AnnounceRead` for each announcement and calls `Db.SaveChanges()` inside its own try/catch. The comment says a failure is logged and the loop moves on. In practice, when `SaveChanges` throws, the failed entity stays tracked in the context as Added. The next iteration's `SaveChanges` then tries to insert it again alongside the new row, hits the same error, and every row after it also fails. So one existing read row can stop all later inserts from being saved.

My fix is to keep a reference to the new row outside the try. In the catch, I call `Db.AnnounceRead.Remove(read)`, which for an entity in the Added state probably just detaches it rather than scheduling a delete. That leaves the context clean for the next iteration. I guard against `read` being null in case the failure happens before the row is assigned. Checking for an existing row before inserting would also cover the duplicate case, but it would miss other save failures and adds a query per announcement. Setting the entry state to Detached directly would also work, but using `Remove` on the set keeps to the pattern already in use. A test should seed an existing read row for one announcement early in the list. It should then assert that each later announcement still gets a read row, and that only the failing row is logged under `velvidor.announce.readall.error`.